The settings-reading code for block settings no longer builds against the current device library. Several enum members it compares against have been renamed there: the profile address identity, the common-part address field and the CCM work-mode identity. Because of this, operator edits on the settings screens cannot be read back into the device settings. The reading code needs to use the library's current names and keep its existing behaviour: parse addresses as bytes and store the work mode from the combo box. It must also stay consistent with the display code, which has already moved to the new names.

The reader walks the controls on the settings screen and decides how to store each value from the `IdentityStruct` in the control's `Tag`. For the profile identity it compares against `enum_profile_exe_pa_identity.set_addr`. For the common part it compares against `CommonPartSettingsEnum.addr`. In both cases it parses the `TextBox` text with `byte.TryParse` and passes the value to `SetSettingsValueFromObject`. For the CCM section it switches on `enum_ccm_settings_identity.ccm_work_mode`, casts the `ComboBox` `SelectedIndex` to a byte and writes it under that same identity.

The problem is that the device library has renamed these members. The old names no longer exist there, so this file fails to compile. The display side already builds its controls with the new identities. For example, the common-part position field is created with `CommonPartSettingsEnum.LOCATION`. The reader has to compare against whatever the display code puts in `Tag`, or the branch never matches. I'll map each old name to its current counterpart: `set_addr` to `BIT_MASK`, `addr` to `LOCATION`, and `ccm_work_mode` to `MODE`. The call to `SetSettingsValueFromObject` has to use `MODE` as well. I'm not adding obsolete aliases in the library. It has already settled on the new names, and keeping two spellings would only hide mismatches between the show and read sides. I also need a using for `CommClassLib.UserControls`, probably because a control type this file touches now lives there. That still needs a look.

Behaviour should otherwise stay as it is. The byte parse still rejects anything outside a byte. An empty combo selection still becomes 255 through the cast of -1. The comment that describes `set_addr` and `addr` as byte addresses now names identities that no longer exist. Whether `BIT_MASK` really means an address is unclear to me, so I'll check the library before rewording that comment. The other read sites, such as the subtype switch and the LPA mode, are being renamed alongside this file.

A test should build each screen through the show code, edit the address and mode controls, and run the reader. It should then confirm the values land under `BIT_MASK`, `LOCATION` and `MODE`. It should also cover the case where a non-numeric address is entered and the value must be left unset.